The routine that assembles fixed-end forces into the global load vector works correctly, but its local variables are hard to follow. Names like b, iel1, iel2, T1, Fed and M say nothing about what they hold. This matters because anyone checking the structural math has to decode them first. I want the loop renamed so it reads in terms of member end nodes, the member transformation, and local versus global fixed-end forces. Behaviour must not change at all.

For each of the nels members, the loop reads the start and end node from CON into iel1 and iel2. It builds a 12-entry equation vector from ID, taking the first six entries from the start node and the last six from the end node. It slices that member's transformation T1 out of T and its fixed-end forces Fed out of FEF. It forms M as the transpose of T1 times Fed, then adds column 0 of M into Qload for every entry of eqvec that is not -1. The logic is fine; the names are the problem. b is just FEF's column count, iel1/iel2 read like element indices rather than node indices, and Fed versus M hides the fact that one is local and the other global.

I am doing a pure rename: fefCols, iNode/jNode, memberT, localFef and globalFef. Everything else stays identical, including the redundant new double[...] allocations that get overwritten straight away and the argument order passed to Slice and mmMultiply. Cleaning those up would be a behavioural edit, even if harmless, so it belongs in a separate change. All the renamed identifiers are locals, so nothing outside this method needs updating. The check is that Qload comes out element-for-element the same as before on an existing model, including one with restrained DOFs.